The car-selection refresh code is hard to read. Its locals have meaningless names like keyOfDic and int_VALUE, and the video button is reached through a redundant component lookup. Similar unclear names sit elsewhere in the project. I want these names to say what they hold: the car's dictionary key and its unlock progress. I also want the button accessed directly. Behaviour must not change at all. This matters because the unlock logic mixes level-gated and video-gated progress, and misreading it is easy.

When a car entry refreshes, the code converts data.CarId into a string key. For unlock 1 it rewrites that entry in carsJSON to level - 1. For unlock 2 it rewrites it to the saved CAR_VIDEO_COUNT_KEY value. It then reads the number back. The car shows as unlocked when unlock is 0 or data.count <= that number. Otherwise the video button shows the value as "progress/count". The value gets the opaque name int_VALUE and the key gets keyOfDic, so a reader has to work out that one number serves as both level progress and video progress. I'll call them carKey and progress, which describes both cases.

The video button is reached through videoBtn.GetComponent<Button>().interactable, while videoBtn.gameObject is used directly. Setting interactable on videoBtn itself only works if the field is typed as a Button or other Selectable. I need to check its declaration before dropping the lookup. If it isn't one, the field type has to change, and the inspector reference needs a look. The CanvasGroup lookup for alpha stays, because that is a different component. The Remove-then-Add rewrite and the <= comparison keep their current logic. I'm only renaming here, not redesigning carsJSON handling.

The same cleanup is happening in sibling files: level locals, the GetCarDataByID parameters, tween and canvas-group fields, and delay variables. Each rename must catch every use, so I'll lean on the compiler. A test should pin the observable behaviour. That covers unlock 0 always showing Start and a count equal to progress showing Start. For a video-gated car below its count, the label should read "progress/count", and the button should be non-interactable at alpha 0.6 when no rewarded video is loaded.